Every 24-bit ImgDisp bitmap that goes through ToArgb is copied into a new 32-bit bitmap, on every platform. The copy is only needed under Mono. On Windows it wastes memory and time, and it hands callers a different object than the one they passed. The conversion should happen only under Mono, and Windows should get the original bitmap back.

Right now ToArgb returns the bitmap unchanged only when its Tag is not an ImgDisp or the image is not 3 bytes per pixel. In every other case it allocates a Format32bppArgb bitmap and copies the pixels in, whatever the runtime. The workaround is only meant for Mono's handling of 24-bit images, so Windows pays for an unneeded copy. The save helper further down already makes its JPEG property fix Mono-only by calling Type.GetType("Mono.Runtime") inline. I will do that lookup once, in a static readonly field s_Mono, and use the field in both places. I am not adding a second inline lookup, because the runtime cannot change while the process runs.

The ToArgb guard gets !s_Mono as its first condition, so the type check and BytePerPix are skipped off Mono. I will update the doc comment to match. Callers that dispose the result when it differs from the input probably keep working, but that still needs a look. A test should check that off Mono ToArgb returns the same 24-bit instance. Under Mono it should still return a separate 32bpp copy.